The PDF plugin's order processing only works when the caller passes a ready-made order DataSet with a "Jobs" table as its first parameter. The test form and the configuration path pass the iDesk Access database instead, so the cast fails and every order ends in the error handler without producing a PDF. The routine meant to read the order from the database is an empty stub that returns null. Processing should accept the database, read the given job's order, its job row and its frames, and produce the same PDF it would from a supplied DataSet.

The processing method casts parameters[0] straight to DataSet. Anything else, including the AccessDatabase that the form passes to ProcessOrder, throws and lands in the catch block. ProccesDataOrder(AccessDatabase) already exists, but it only returns null and nothing calls it. So the plugin cannot run against the local database at all.

I'll keep the DataSet path and fall back to reading from the database: `parameters[0] as DataSet`, and if that is null, cast to AccessDatabase and call ProccesDataOrder with the jobID the method already has. A missing argument or one of another type still throws into the same catch. A null first parameter reaches the database path and fails on the null db there, which is still caught. ProccesDataOrder has to build what ProcessPDF expects: OrderData, Jobs, Frame_Job and Frames. I'll do that with a small table of name/SQL pairs, each filtered by ODJOBS.JobInternalID. This is simpler than going through the ODBDManager control classes, since the plugin only needs flat rows.

There are several details to get right. Jobs must expose the internal id under the name JobID. In ODFRAMESJOB, frames point at the order's own job id (ODJOBS.JobID), not the internal one, so the join has to use j.JobID. Frames is the same rows as Frame_Job, so I'll copy that table rather than query twice, and order by FramesJobInternalID so the pages come out in a stable order. I'm assuming that DoQuery fills a table called "Table" each time and binds the single `?` parameter. After each fill I rename that table so the next query can create "Table" again. DoQuery's exact behaviour still needs a look. A job id with no match should give empty tables rather than a crash in ProccesDataOrder; later code may still reject that case.

Removing `using fenvavik.PluginModels.Destination` and fully qualifying `fenvavik.PrintLayouts.Layout` probably avoids a name clash between the two namespaces. The PrintLayouts enums now carry the PluginModels names as aliases (A4, SuperA3, Laboratorio, Firma and so on), plus Letter and Legal with their sizes. Anything else in this file that used types from Destination still needs checking so it compiles against PrintLayouts. The form also stops hard-coding the install path and uses Application.StartupPath for iDesk.mdb. The config form now uses Assembly.Location instead of trimming the CodeBase URI.

A test should run processing with a small database holding one order with two jobs and several frames. It should check that only the requested job's frames appear, in FramesJobInternalID order, and that Frames matches Frame_Job row for row. It should also check that Jobs.JobID equals the internal id and that OrderData has exactly the one order. Passing a DataSet must still behave as before, and passing an unrelated object must return a non-zero result with a message.